In the routine that builds the list of contracts sorted by type id, the counter that fills the array and then trims it is called `index2`. That name does not say the variable ends up holding the number of contracts the cursor actually returned. Rename it for readability, with no change in behaviour, matching the clearer names used in the duplicate-report code.

Right now `sortedContracts` is sized by `contractTable.Count`. The loop walks `contractTable.GetRowCursor()` and fills one slot per row through a post-incremented `index2`. After the loop, if `index2` is less than the array length, the array is resized down so that no null entries reach the comparer. By that point the variable is no longer an index but the count of rows the cursor delivered, and the trimming logic depends on reading it that way. The name `index2` hides this and looks like a leftover sibling of `partId2` and `inPartIndex2`. I'm renaming it to `contractCount`, which matches the cleanup in the duplicate-report builders where `num` becomes `groupNumber`.

This is a pure rename. I keep `partId2` and `inPartIndex2` as they are so the change stays minimal. The post-increment, the `<` comparison against `sortedContracts.Length` and the `Array.Resize` call all stay the same. Existing tests are enough, though one worth having checks that the sorted result holds exactly as many non-null entries as the cursor returned.